The tutorial handler script is hard to read and maintain because it is full of redundant casts. Examples include `((Object)(gameObject)).name` for simple name checks and `((Component)this).GetComponent<GUITexture>()` for every pixel-inset access. There are also double casts followed by `as` when looking up MenuLogic and Base_GameLogic_NEW, and a Vector3 cast wrapped around an operation that already yields a Vector3. A throwaway temporary holds the career page y value. I want this noise cleaned up so the script reads like normal Unity C#. Behaviour must stay exactly the same: same lookups, same name checks, same insets, scales and positions, same click handling.

Right now the script reaches everything through casts that add nothing. Start looks up "/MenuLogic" or "/GameLogic" and casts the GetComponent(typeof(...)) result, then applies `as` on top of a value already of that type. Every name comparison goes through `((Object)(gameObject)).name`. That covers "Page", "Button", "Skip", "Buy", "Store" and "CreditButton" in Start, the isCareerPopUp check in Offset, and the two `!= "Page"` checks in the update logic. Every GUITexture access is written `((Component)this).GetComponent<GUITexture>()`. None of this changes semantics. gameObject is already a GameObject, which inherits `name` from Object, and the script is a MonoBehaviour, so GetComponent is callable directly.

The need is readability, not a bug. The casts make it hard to see what each branch actually tests. The pixel-inset blocks in Start and Resize are especially bad: the same wrapped call appears four times in a row. So I strip the casts and leave the structure alone. I considered going further: collapsing `int width = default(int); width = 0;`, merging the two pixel-inset blocks into one read-modify-write, or caching the GUITexture in a field. I'm holding back. Merging the inset writes changes how many times the property setter is called. Caching the component changes when the lookup happens. Both are small behavioural shifts, and this pass should be a pure cleanup.

For the logic lookups, the direct `(MenuLogic)` cast on GetComponent(typeof(MenuLogic)) is what the old expression reduced to anyway. The outer `as` was applied to an already-cast value, so dropping it changes nothing. If the component is missing, GetComponent returns null and the hard cast of null is still null, so that case is unchanged. A present GameObject without the component still yields null in menu or GameLogic exactly as before.

In the small-screen branch, `transform.localScale * 0.7f` is already a Vector3. Removing the two Vector3 casts keeps the same multiplication and assignment. In Offset, the career page path stores 0.25f in a temporary `val` and then copies it into new_localPos_y. I assign 0.25f to new_localPos_y directly. The value written to localPosition.y is identical, which matches the comment that career pages sit at local y 0.25.

Edge cases are mostly about not touching conditions. The name checks must remain exact string equality with the same operators. The career pop-up close path still requires readyToProceed, a non-"Page" name and isButton, and still fires on GetMouseButtonUp(0). The tutorial path still fires on GetMouseButtonDown(0) with a HitTest against Input.mousePosition. The `(float)` casts on ints and literals are harmless, and I leave them alone to keep the edit narrow. Nothing outside this file refers to these expressions, so no other file should need changes.

For testing there's no new behaviour to pin, so the goal is regression. A page object on a few screen sizes, including a width at or below 855, should end up with the same localScale and pixelInset as before. A career pop-up page should still land at local y 0.25. Buttons named Skip, Buy, Store, CreditButton and Button should still set isButton and close on the right mouse event. Missing MenuLogic and GameLogic objects should still leave the fields null without exceptions.